When the host window is resized to its small, medium or large size, the photo canvas drops into its catch-all branch and virtualizes the selectors and images and kills the editor. Resizing should leave the canvas as it is. Tag elements are also not all cleared.

The layout-state handler switches on LayoutState. Any state not listed falls to the default branch, which calls KillEditorProcess and virtualizes both the selectors and the images. Small, Medium and Large are only size changes from the host, yet they land in that default branch, so a resize tears down the UI. The simplest fix is to list those three cases explicitly and return early. Showing and hiding already come from AppEvent, so the size states need not touch visibility. I prefer this to reworking the default branch, because other unlisted states probably still rely on it.

Separately, the loop that clears tags from AppGrid matches names that contain "tag--". I'm changing it to names that start with "tag", which is broader at the start of a name but no longer matches "tag--" later in it. Any tag element named without the double dash is then removed too. The risk is that an unrelated AppGrid child whose name begins with "tag" also gets removed, so the names there still need a look. The index decrement after RemoveAt keeps the walk correct. A test should confirm that a resize to Small, Medium or Large keeps the editor and visibility unchanged, and that clearing removes every "tag"-prefixed child.